The crest and toe spheres drawn on the terrain sometimes vanish or flicker when they are regenerated in the background. This can happen when the crest/toe size changes or the points are recomputed. Each regeneration empties the very list that is currently being drawn, so the display shows partial or no spheres until the work finishes. Drawing can also hit a list that another thread is changing at that moment. The old spheres should stay visible until a complete new set is ready, and then be swapped in all at once. A failed regeneration should not replace what is on screen.

Right now BackgroundWorkerArrow_DoWork calls tempSphereCrest.Clear() and then adds one Sphere per crest point into that same field. BackgroundWorkerArrow_RunWorkerCompleted then sets SphereCrest = tempSphereCrest. After the first run, SphereCrest and tempSphereCrest refer to the same object. So the next DoWork clears and refills the list the renderer is iterating, on the worker thread. That explains the disappearing spheres, and it probably risks collection-modified errors during enumeration. The toe pair, BackgroundWorkerArrowToe_DoWork and its completed handler with tempSphereToe/SphereToe, has the identical flaw.

I want each run to build a fresh List<Sphere> locally and hand it back through e.Result. The completed handler, which runs back on the thread that started the worker, then assigns it to the temp field and to SphereCrest or SphereToe in one reference swap. Allocating a second list and copying it over at completion would also work, but the completed handler would still have to touch a list shared with DoWork. Passing ownership through e.Result is the mechanism BackgroundWorker is built for, and it keeps the worker off shared fields entirely. I keep assigning the temp field because other parts of the class may still read it; that needs a check. I guard on e.Error == null so that an exception inside DoWork, for example from Sphere construction, leaves the previous spheres in place rather than reading e.Result, which throws when Error is set. Cancellation isn't used here as far as these handlers go, but if it is, e.Result would throw on access when Cancelled is set, so that is worth checking.

The DoWork loops still read crest, toe and Main.getConfiguration() from the worker thread. That is unchanged, and I'm not addressing it here. A test should start a second regeneration while the first list is displayed. It should assert that SphereCrest keeps its old contents until completion and then holds exactly one sphere per crest point. The same should hold for toe. A throwing run should leave the prior list untouched.